Three test classes each hold their own copy of the code that copies a README example's answer files into a temporary folder and sets GAME_ANSWERS_FOLDER. The copies have drifted apart: they find the stubs folder differently, overwrite files differently, and only one can edit the text. One shared helper is wanted, used by all three.

In this test class, Answers builds the source path from Application.dataPath up to stubs/GameSparks/Answers/_job. It copies every file under it into folder with File.Copy, overwrite on, then sets GAME_ANSWERS_FOLDER. LiveEventJobsTests does the same but writes each file's text through an optional edit function. MyClanJobsTests walks up from the base directory to find the stubs and uses File.Copy without overwrite. I am moving this into NewPlayer.Answers(job, folder, edit = null), next to the other new-player helpers, and making this Answers a one-line call to it.

The shared version writes each file with File.WriteAllText, so an existing file is replaced, as it is here now. That also gives the edit hook a place to run. MyClanJobsTests loses its AnswersFolder search and now depends on Application.dataPath like the others, which is probably fine since all three run in the same editor. A test should still check that the copied tree mirrors the source, including subfolders, and that the variable names the folder.